The slab design routines still refer to the rebar option rows as BuildingDefaults.DBOptions.SlabSpecRow and BuildingDefaults.DBOptions.GeneralRow. The typed datasets are being brought together under the MelnoNix namespace as MelnoNix.DBOptions and MelnoNix.BuildingDBase, so these old names no longer match the dataset behind ProESTMDI.ME.dsReBarOptions. Until they are updated, slab design either fails to build or risks a bad cast at run time. The slab code should point at the consolidated types, and its design behaviour should not change: the same minimum-reinforcement check, moment and steel calculations, bar spacing rounding and minimum-area rule.

Each slab routine here reads the first row of a table on ProESTMDI.ME.dsReBarOptions and casts it to a typed row. PtMaxCheck, BarSpacingFromAreaOfSteel and the minimum-steel routine read the SlabSpec row. The two design blocks also read the General row to get GrdSteel, MSFS and similar values. Every cast names its type by full path under BuildingDefaults.DBOptions. Nothing else in these methods depends on where that type lives. The arithmetic only reads properties such as MinRF, GrdSteel and MSFS.

The rest of this move gives the target. Another file now aliases DBOptions to MelnoNix.DBOptions. They replace using BuildingDBase with using static MelnoNix.BuildingDBase, and they write row types as MelnoNix.BuildingDBase.StairCaseRow and MelnoNix.DBOptions.StairCaseSpecRow. So the option dataset is now a class inside the MelnoNix namespace, and its rows are nested types. dsReBarOptions is probably typed as MelnoNix.DBOptions now, which means its rows are MelnoNix.DBOptions.SlabSpecRow and GeneralRow. A cast to the BuildingDefaults type would not compile once that type is gone. If some old copy of the type still exists, the cast would compile but throw an InvalidCastException at run time. I still need to check whether anything remains under BuildingDefaults.DBOptions.

I'll rewrite each declaration and cast to the fully qualified MelnoNix.DBOptions form. This code already sits in namespace MelnoNix, so a bare DBOptions.SlabSpecRow would probably resolve too. I'd still rather spell out the path. The old code was fully qualified, so the same style keeps the change small and easy to read. It also avoids any doubt if the file still has a using BuildingDefaults directive that brings in another name. A file-level alias like the one another file uses would work as well, but it would put one more moving part in a long file for no real gain.

The behaviour has to stay exactly the same. PtMaxCheck must still return true only when pt is strictly greater than MinRF. The moment routine must still multiply Mug by 10^6 to turn kN-m into N-mm. BarSpacingFromAreaOfSteel must still round to the nearest 10 mm through decimal using banker's rounding, so 125 becomes 120 as its comment says. The minimum-area routine must still start from MinRF and take the larger of the percentage rule and the smallest-bar rule. Its comment gives 261.8 mm² for b = 1000 with 10 mm bars at 300. All of these routines assume Rows[0] exists in SlabSpec and General. I am not changing that assumption, and it behaves the same with the new types.

Other things have to line up too. Every other slab, beam, column and staircase file that still names BuildingDefaults.DBOptions or Buildings.DB.BuildingDBase needs the same update. The dsReBarOptions property has to actually return the MelnoNix.DBOptions dataset, or every cast here fails. Some files also switch ProESTPlus.ReportSchema to a static import and re-qualify PEDefaults.OptionsRow, and those need checking where this file uses them. I'll search the solution for leftover old paths before building.

For tests, a clean build is the first check. After that, a test should load a DBOptions with a single SlabSpec row and General row and confirm that each routine casts Rows[0] without an exception. It should pin PtMaxCheck just above and exactly at MinRF. It should check that BarSpacingFromAreaOfSteel gives 120 for an input that works out to 125 mm. It should check that the minimum-steel routine gives about 261.8 mm² for the documented case. Those numbers must match before and after the move.